The weekly workload chart is wrong in some weeks. In the first week of the year it shows nothing, because the "last week" number comes out as zero. In other weeks it can mix in punches from the same week number of earlier years. Two employees who share a first name are also counted as one person, so their hours merge into a single band.

Separately, several data methods leave their database connection open after they return. Over time this can use up the connection pool.

The chart should count each employee's hours for exactly the previous calendar week, and every method should leave its connection closed.

The workload query works out "last week" as `datepart(wk, getdate())-1` and compares only that against `datepart(wk, EndTime)`. In week 1 this gives 0, which no punch can match, so the chart comes back empty. There is also no year condition, so any punch from the same week number in an earlier year gets swept in. The inner query then groups by `u.FirstName` and the week. Two people with the same first name have their minutes summed together, pushed into a band as one employee, and counted once.

For the week I want to step the date back before taking the week number: `dateadd(wk, -1, getdate())`. I also want to compare the year of `EndTime` with the year of that same shifted date. Subtracting one from the week number is what breaks at the year boundary, and the shifted date carries the correct year with it. For grouping I add `u.UserID` and keep `FirstName`, since `FirstName` is selected in the inner query. The outer query only counts rows per `WeekNum` and `Workload`, so nothing else needs to move. The band rules stay exactly as they are: under 20 is Low, 20 to 30 inclusive is Medium, and anything else is High.

On connections, the insert method and the `FlagBeDeleted` update call `ExecuteNonQuery`, so their connection must already be open, and nothing closes it afterwards. The two adapter-based methods call `Fill`. `Fill` only closes a connection it opened itself, so if the connection was opened earlier it stays open. I close the connection right after the work and before returning. I guard the close with a `ConnectionState.Closed` check, so the same few lines are correct whether `Fill` left the connection open or not. In the update method the close has to come before the `aosqlDap > 0` branch, because both branches return. Switching each method to a `using` block would mean restructuring how `aosqlConn` is created, and that probably lives in shared setup I would rather not touch here. The other methods in the file still need a check for the same missing close.

Tests should cover four things. First, run the workload query with the current date in the first week of a year and confirm it returns last year's final-week punches. Second, confirm that punches from the same week number in a different year are excluded. Third, give two users the same first name, with hours in different bands, and confirm they are counted separately. Fourth, punches of 480, 480 and 390 minutes should still come out Medium. For the connection fix, check that the connection's state is Closed after each of these methods returns.